The database helper classes are tied directly to the System.Data.OleDb provider types. Every connection, command and reader in the DB layer should come from one shared OLE DB type set, so the layer builds and runs the same way throughout.

Right now this file imports System.Data.OleDb. The query method also names System.Data.OleDb.OleDbCommand in full when it builds the command from parSQL and the connection that getConnection returns. The sibling DB files are moving to the OleDbStandIn namespace, and getConnection probably returns that connection type too. If so, a fully qualified System.Data.OleDb command would no longer accept myConn. Changing only the using line would not be enough, because the explicit System.Data.OleDb prefix would still point at the old type.

So I swap the import to OleDbStandIn and requalify the command creation. Unqualified names like OleDbDataReader then follow the import. The SQL rewrite through clsMistAusWrapper with the VID, OpenConnection and the try around reading stay as they are. The other files still need a check for leftover System.Data.OleDb prefixes. A test should run this query path, including opening the connection and reading rows, against the new types.